Feedback submission deletes the mining event files after any successful send, even when archiving failed and the mail went out without the archive. That data is then lost without ever being delivered. The archive file also seems to stay locked after sending, so cleanup may be unable to remove it. Mining files should be kept unless the archive was actually delivered, and the archive should be deletable afterwards.

Right now SubmitFeedback builds the archive, creates the MailMessage inside the try block, and sets m_bCleanMiningFiles to true as soon as smtpServer.Send returns. It does this whether or not an attachment was added. When CreateGameDataArchive fails, the body carries the hex error code and data stays null (probably, from the attachment branch), but the mining files are still marked for deletion. Their contents never reached anyone. So I tie the flag to the attachment and set it from data != null. A failed send still leaves the flag false, because the catch skips that assignment.

The second problem is that the MailMessage is never disposed. Its attachment probably keeps a handle on game_data.7z, so DoCleanup may fail to delete it. I move the MailMessage declaration above the try and dispose it in a finally block. That releases the attachment on every path before DoCleanup runs, and the existing catch keeps swallowing send errors. A using block would also work, but the declaration would then wrap or sit awkwardly beside the try/catch; the finally keeps the structure flat. The doc comment needs updating to match.

A test should pin down three cases. A send without the archive keeps the mining files. A failed send keeps them too. A successful send with the archive lets cleanup remove both the mining files and the archive.